Several local variable names in the Grasshopper action code that converts loads and supports into the Brinofen model do not describe what they hold. The direction looked up for a load is called `flags`, and the resolved object a support sits on is called `conl`. These names are misleading or cryptic and make the code harder to read and review. I want them renamed to say what they mean, matching the naming cleanup being done across the plugin. Behaviour must stay exactly the same.

In the load conversion, the code resolves `data.Direction` through `Brinofen.StructureDef.Loads.Direction`. The result goes into a variable named `flags`, which is then cast to long and passed to the `Brinofen.Xml.Load` constructor in the direction slot. The value is a direction, not a set of flags, so I'll rename it to `direction`. In the support conversion, `conl` holds a string: the label of the node or member the support is placed on, built through `Labels.Node` or `Labels.Member`, or else `data.Object.ToString()`. The string is then passed to the `Brinofen.Xml.Support` constructor. It is unclear what `conl` was meant to stand for. `placementObj` describes its role as the object the support is placed on.

I'm keeping this to renames and not restructuring the switch or the lookups. The point is readability, and a pure rename is easy to review. Related cleanups elsewhere follow the same approach: `mbr` becomes `member`, `suppo` becomes `support`, and a redundant `(int)` cast and some `(object)` casts are dropped in other files. I won't touch the early `return 0` paths, the `ToStringIc` formatting, or the `IsValid` check.

Both names are locals scoped to their methods, so nothing outside has to change, and the compiler will catch any missed use. Behaviour doesn't change, so no new test is strictly needed. Existing tests that build loads and supports from goo data and check the resulting direction values and support placement labels should pass unchanged.